Several test classes each spin up their own ASP.NET application host over the site directory (CALSAREX_SITE) and each fake an HTTP request in its own way. The framework tests and the config/language tests both carry a private runner for this, while a shared site host helper already exists for other tests. That shared helper can only issue requests without cookies, which is why these two classes kept their own copies. The wish is a single place that hosts the site and can run a test body inside a request that carries a given Cookie header. All current assertions must keep passing unchanged.

Right now FrameworkTests relies on WebRunner, a MarshalByRefObject. It lazily calls ApplicationHost.CreateApplicationHost on CALSAREX_SITE, builds an HttpContext from a SimpleWorkerRequest subclass that answers HeaderCookie with a raw cookie string, and then switches on a job name. ConfigLanguageTests has SiteRunner, which creates a second host over the same directory. It sets cookies differently, adding a "Language" HttpCookie straight into Request.Cookies after the context exists. So two app domains are created for one site, two request fakes can drift apart, and the shared SiteHost helper is sitting unused by these classes. SiteHost.Run already takes a type, a method name and a "page.aspx?a=1" string. Its Invoke splits that string on the first '?', installs an HttpContext and reflects the static method. The only thing it lacks is cookies.

I will give SiteHost the cookie-carrying request. I'll move the header-overriding SimpleWorkerRequest subclass into it and thread a cookie argument through Invoke. Run passes null, and a new static entry point passes a caller-supplied Cookie header. I prefer feeding the raw header over SiteRunner's approach of adding to Request.Cookies, for two reasons. It exercises the real parsing path that CookieUtil reads, and it keeps one model for both classes. The language test then sends "Language=" plus the value, or null when no language is set. The framework cookie test keeps sending "c=k=v", so the subkey form still goes through header parsing.

In FrameworkTests, the body of WebRunner.Run becomes a public static Run(job) on the test class itself. A small private helper forwards to the shared host, and the separate page and query arguments merge into one pageAndQuery string. For "list_page_1.html" there is no '?', so the query becomes empty, the same as before. For "list.aspx?itemid=5&b=x&page=1" the split happens at the first '?' only, so '&' and '=' in the query survive. In ConfigLanguageTests, Configs and the one-argument ToLang become public statics, and a private two-argument ToLang wraps the cookie call.

One edge I need to check is reflection lookup. Invoke uses GetMethod(method) by name with default binding flags, which covers public members only. The private ToLang(string, string) overload therefore should not make the public ToLang ambiguous, and the private Web helper does not collide with Run. Every target has to be public and static, because Invoke passes null as the instance. Type.GetType(type.FullName) also has to resolve the test assembly inside the site's domain. The existing Run callers probably already depend on that, but I'll confirm it still holds for these classes.

Once no class needs its own host, the System.Web.Hosting using in both files can go, and System.Web goes from the config file. Any other test files that declare a similar runner probably deserve a look, so the site is hosted once per run.

The tests themselves should stay as they are. The same expected strings pin down query parsing and URL rebuilding, injection detection, cookie read and write through the header, cache removal, script registration, config reading, and language selection from the cookie, including the null-cookie default of 0. If those strings pass unchanged through the shared host, the header-based cookie path behaves the same as both old runners did.